The build effect positions in BuildService are hard-coded numbers: an x of ±0.6, a base y of -1.21 and a per-wall step of 0.72. They duplicate the fortification layout that is defined elsewhere. If the wall layout changes, the effect can drift away from where the next wall actually appears. The effect should always follow the shared fortification layout.

Right now, when a build starts on the Left or Right side, the code places the "Effects/build" object at x = -0.6 or 0.6. Its y is -1.21 plus the count of that side's fortification list times 0.72, so it sits where the next wall will go. The comment works this out for two walls as 0.23. These literals copy layout values that belong to the fight scene. I mean to use Fight.FORTIFICATIONX, Fight.FORTIFICATIONY and Fight.FORTIFICATIONY_INCR, with the X negated for the left side. I still need to check that those constants hold 0.6, -1.21 and 0.72, and that walls are placed with them too. Otherwise the effect would move. The same literal-to-named-constant cleanup is going on in other classes, so this matches that work.

The comment still quotes 0.72 and -1.21. It can stay as a worked example only while the constants keep those values, so it is worth rewording it in terms of the names. A check should show that with zero and two queued walls, the left and right effects land at the same positions as before, mirrored on x.